Tidy two small readability problems in the map/stop-point user control. A comment carries a stray ticket-style prefix that means nothing to readers of the code. A local variable holding a time difference is named as if it were a minute count, which misleads anyone comparing it to the minimum stop time. Behaviour must not change.

When processing object messages, the code checks for an OBJECT_TRAILER table and merges it into the object tables. The comment above that check starts with a ticket-like tag, which adds noise without explaining anything, so I'll keep the description and drop the tag. In the stop-pushpin filtering, the difference between two DateTime values from GetCombinedDateTimeFromBindingSource is stored in stopTimeInMinutes. That value is a TimeSpan, not a minute count, and the code has to read TotalMinutes from it before comparing against AppConfig.Default.MinStopTimeToShowStopPoint. The name suggests the value already is minutes, which invites mistakes such as comparing in the wrong unit.

I'll rename the variable to stopDuration and leave the comparison exactly as it is: strictly less than the configured minimum, using TotalMinutes. The variable is local to that block, so nothing outside it needs to change. Because behaviour stays the same, no new test is needed. Any existing tests for stop-point filtering and trailer merging should still pass unchanged.